UserDepartmentViewModel has no way to be built around a given department value together with the navigation context. Code that needs a wrapped department bound to the current context cannot create one. This blocks view models from passing their context down consistently.

UserDepartmentViewModel derives from BaseWrapper<Departments>. Its only documented behaviour here is that the text it shows comes from the enum's description rather than its name. Apart from that, it declares no way to receive the Departments value it wraps or an INavigationContext. BaseWrapper probably has a constructor taking the entity and a context. That is what the base(entity, context) call relies on, though I still need to confirm the signature. The wider work has view models taking an INavigationContext through their constructors. DocumentFileOpener is getting context-first constructors in the same effort.

I'll add a public constructor taking Departments and INavigationContext and passing both straight to the base. I'll import EvraTo.Framework.Common.Services for the interface. I don't add a parameterless overload. Callers that currently construct this wrapper, probably lookup builders, will need a look so they pass the entity and context. A test should check that the wrapped entity and context reach the base unchanged, and that the description-based display text still comes out as before.